The Stücklisten module no longer builds against the reorganised WindowsControlLibrary. Types it relies on, including the Fenvito colour palette and the shared interfaces, now live in sub-namespaces. The module must compile again with marked rows still highlighted.

When a user toggles the mark on a parts-list row, the edit list view colours it. A marked row gets SelectionColor_A and an unmarked row gets DefaultBackColor, both from WindowsControlLibrary.FenvitoColors, fully qualified. The library has split its types into sub-namespaces such as Misc, Interfaces and Base. FenvitoColors now sits under WindowsControlLibrary.Misc, so the old qualified name no longer resolves. Interface types this file uses probably moved to WindowsControlLibrary.Interfaces too, which is why I am adding that using directive.

I keep the fully qualified form and just insert Misc rather than importing the whole Misc namespace. That matches how the line is already written and avoids bringing in names that could clash with local ones. The colour choice, the "*" marker in SubItems[2] and the DatensatzWurdeVerändert call stay as they are. Other modules need the same kind of namespace fixes. The check is simply that the solution builds and that marking a row still shows the selection colour, with unmarking restoring the default.